The sound settings dialog uses a local string named `tmter` in four places: the setup that fills the major, minor and warning path boxes from the incoming arguments, and the three browse handlers. The name says nothing about what the variable holds, which is the bare file name cut from a full path and shown in the text box. Anyone reading or changing this code has to work that out each time. The wanted outcome is the same behaviour with a name that reads as what it is. This matches similar renames of unclear locals elsewhere in the project.

Today the setup code copies `args.MajorText`, `args.MinorText` and `args.WarningText` into the stored `majorPath`, `minorPath` and `warningPath` fields. For each one it finds the last backslash with `LastIndexOf("\\")`. When that index is zero or more, it takes the part after the backslash with `Substring(index + 1, Length - index - 1)` and writes it into the matching text box. The three browse handlers follow the same pattern with `openFileDialog.FileName`. In all of these places the working string is called `tmter`, and that name gives the reader no hint of its role.

The variable first holds a full path and then, after the substring, the file name alone. Only that trimmed value ever reaches a text box, so I'm naming it `fileName`, after the value the code shows. `path` would describe the starting value, but the point of the variable is the name that gets displayed. I'm also matching the kind of cleanup happening across the project: `hex` to `code`, `mAreaMaxId` to `mSiteIndex`, `partenTree` to `parentTree`, `_Factory` to `factory`.

The code also suggests a larger refactor. The trimming logic appears six times and could become one helper, or use `Path.GetFileName`. I'm not doing that here. `Path.GetFileName` also treats `/` as a separator, and it behaves differently from the current code when there is no backslash at all. Right now, if `index` is negative, the text box is simply not set, and a helper that always returned a name would change that. Keeping this a pure rename means behaviour cannot drift. A shared helper can be its own change later.

The edge cases stay as they are, and I am not defending them. A path with no backslash leaves its text box untouched. A path ending in a backslash gives an empty string. Nothing checks `args.MajorText` and the others for null before `LastIndexOf` is called. In the setup method the one local is reused for all three paths, so I only rename it. Each browse handler declares its own local, so there is no clash of names. The `index` variable and its `0` initialiser stay. The comment about "C:\sounds\alarm.wav" already describes the file-name result, so it reads better with the new name and needs no edit.

No other file refers to this local, so nothing else has to change. Still, I'll rebuild to make sure every use is caught and no stray `tmter` remains. A test, if one is written, should pin down the current behaviour. A full path like "C:\sounds\alarm.wav" should put "alarm.wav" in the major, minor and warning boxes, while the stored path fields keep the full path. An input with no backslash should leave its box unchanged.